When a user with fewer than four saved security answers opens the security questions page, only some of their saved questions and answers show up, and nothing tells them anything went wrong. The same silence happens if a saved answer points at a question that is not in the catalogue. Users should see every answer they actually saved, whether they saved one, two, three or four. When loading does fail, they should get a plain "Something went wrong" message instead of a half-filled page with no explanation, so they know to retry rather than assume their answers are gone.

The loading code fills four question slots from `userSecurityQuestions`. The first slot is guarded by a null check and a non-zero `QuestionId`. Indexes 1 to 3 are read as soon as the list has any entries. So a user with fewer than four saved answers hits an ArgumentOutOfRangeException on the first missing index. The enclosing `catch(Exception)` is empty, so the exception vanishes. Whatever slots were filled before the throw stay filled, and the user sees nothing. The `SecurityQuestions.Single` lookup has a similar failure: it throws when no catalogue entry, or more than one, matches the saved id. That also lands in the empty catch.

The out-of-range read is the real bug, so I am putting a count check in front of each indexed read: `Count > 1`, `Count > 2` and `Count > 3`, placed before the existing null and id checks. I considered a single up-front test that the list has four entries, but that would skip users who saved fewer, which is exactly the case that needs to work. Rewriting the four blocks as a loop would be tidier. However, each slot writes its own set of properties (the `Selected…Question`, the answer and the `…AnswerEnable` flag), so keeping the blocks and only tightening the conditions is the smaller, clearer edit. I will also update the comments so they describe the new behaviour rather than the swallowed exception.

For the catch, I want a failure to be visible, so it should call `DisplayAlert("", "Something went wrong")`. That is the same message the registration view model now shows from its catch. The failed `Single` lookup will now reach this alert. Whether a loading indicator in this method also needs clearing on that path still needs a look. A test should pin down a few cases. Users with one, two and three saved answers should get exactly those slots filled and no alert. Four answers should fill all slots. A saved id missing from the catalogue should raise the alert.